The grid setup that runs after a 7-parameter loc file is loaded fails. The Grid field of clGridAll is declared but never assigned, so the call that hands the mean grid spacing to the 3x3 neighbourhood grids hits a null reference. The grid-building code also needs to read clGridAll's Global table and its grid dictionary and coordinate lists from outside the class. That access is missing today. Grid-based undulation interpolation should work end to end.

Today clGridAll declares `private clGrid Grid;` with no initializer. After Init fills the grid and takes distX and distY from Global.TransformationTable7H.DistXmean and DistYmean, it calls Grid.Initialize(distX, distY). The existing comment already points out that nothing assigns Grid. The fix is to initialize the field inline with new clGrid(). I prefer this to a lazy check before the call because the parameterless constructor does nothing, and Initialize only sets static spacings shared by all clGrid instances. One default instance is therefore enough, and it cannot be null anywhere else in the class. The other transformation class has the same uninitialized Grid field and needs the same initializer.

clGrid's Complete3x3Grid reads clGridAll.GridXlist, GridYlist and GridDict directly, so those statics become internal instead of private. Global and the other class's GridAll field also become internal so assembly code can reach them. The statics stay static, so Init still accumulates into them across loads. A test should load a 7H table, run Init, and confirm that no exception occurs and that a later Complete3x3Grid uses the mean spacings.